Every content builder that puts objects into a level block repeats the same lookup of the block's game-layer child. Two of them keep private copies of a helper that does it. One shared way to get a block's game layer is wanted, so the lookup is defined once.

In LandsContent, both the unlockable-block loop and the prefab-placing method look up the game layer the same way: block.transform.Find(ContentLayers.GameLayer.ToString()). BlocksScene's starting area, RulerContent and EnemyContent inline that same lookup. TownContent and SpecialsContent each define an identical private Layer(LevelBlock) that does it too. If the layer's name or structure ever changes, every copy has to be found and fixed. BlocksScene already owns Block and Place, so a public GameLayer(LevelBlock) there is the natural single definition. I prefer that to keeping per-file helpers or making one of the private Layer methods public.

Behaviour should not change. GameLayer returns the GameObject, which makes the SceneKit.Make call in LandsContent pass a GameObject instead of the Transform it passes now. I need to check that Make accepts a GameObject parent, as TownContent's calls already suggest. When the child is missing, the old inline .gameObject calls fail with a null reference, and GameLayer will fail the same way. I'll delete both private Layer helpers and switch every caller over. For a test, build a block and check that GameLayer returns its game-layer child.